During a line-push chance at turn start, the enemy target marking is wrong. The check for whether the line-push card's side already holds the ball runs after the ball is handed to that card, so it always passes. The result is that the ball-owner targeting is always applied, even when possession has just changed. The marking should reflect who held the ball before the line push.

At turn start, after stopping all card ATB and the round tick, we call SetBallOwner(LinePushCardInfo) and reset target status on both sides. Then we pick SetTargetEnemyCardsBallOwner or SetTargetEnemyCardsNotBallOwner by comparing BallOwnCard.m_Owner with LinePushCardInfo.m_Owner. The Korean comment says only the very first shot counts during a chance, so the weak marking up to the enemy's Mbappé should apply only when the line-push card's owner held the ball. Since the comparison comes after SetBallOwner, BallOwnCard is probably already LinePushCardInfo, and the "not ball owner" branch can never run.

The fix is to take the comparison into a local bool before SetBallOwner and branch on that bool later. I could move the whole branch above the call instead, but InitTargetStatus would then wipe the targets it sets. So only the check moves, and the order of the calls stays the same. One thing still needs a look: whether BallOwnCard can be null at this point. A test should cover both cases, where the line-push side held the ball and where the rival held it, and confirm that the matching targeting function runs in each.